The zone type, zone attribute and detailed zone type enums still carry old duplicate members (ATTR_24H, stBlock through stDvnBirp, eRfid) next to the names callers are moving to. Two spellings for one concept cause confusion, so only the current names should remain.

The attribute enum ends with eScheduleEnabled = 15 and then ATTR_24H = 16. The zone type enum has stBlock through stDvnBirp (9 to 14) between DefectIn and Pir. The detailed type enum has [EnumText("RFID")] eRfid = 27. Callers are being moved to the new names: ATTR_24H becomes MirevelShlAttrib.Sched, stBlock becomes None, stGuard/stFire/stTech become Guard/FirePcn/Tech, and eRfid becomes RadioRfid. Once that is done, the old members only keep a second way to say the same thing, so I delete them instead of marking them obsolete.

Every remaining member has an explicit value, so DefectIn, Pir = 15, OFF = 16 and eKlava = 28 keep their numbers. Any value that is stored or sent as a number still maps the same way. Anything that parses enums by name, or calls ToText on the removed members, probably needs a look. A build of the whole solution should find any use I missed. A test should check that the remaining values are unchanged and that ToText for RadioRfid still shows the RFID label.